When game code reloads the main scene by name, nothing gets rebuilt on the host. The scene's UI never comes back after a reload. The console loop also keeps sending commands to the old scene object. A load of "Portrait" should rebuild the scene fresh, and everything should then use the new one.

Right now MainScene.Build makes one MainScene and passes its BuildAll to EngineHost.BuildScene. The console host then keeps that one instance and passes it to Command for every typed line. The game can call SceneManager.LoadScene to reload, for example after UnLoadAssets. The host has no way to map a scene name back to a builder, so the reload can't rebuild anything, and any saved reference goes stale. I'll give EngineHost a SceneBuilder callback that takes a name and returns false for scenes this host doesn't have. The scene name is "Portrait". Each successful load makes a new MainScene and stores it in a static Current. Build registers that callback and also does the first load through it, so the first build and any reload take the same path.

The console loop has to read MainScene.Current on each command instead of holding on to a local variable. The tests probably reach the scene through a shared helper that should read Current too; I still need to check that. Loading an unknown name must return false and leave Current as it is. A test should reload "Portrait" and check that Current is a new instance with a fully built Canvas, and that loading any other name changes nothing.